The teaching window's live-mode code is confusing to maintain. The live window's height cap is tied to a touch-gesture threshold, so tuning three-finger hold sensitivity would silently change how large the live window can get. The overlay refit on resize calls the media-style method with an argument name that reads as "don't reload media" when it really controls whether the pan is reset. The constructor's live flag is also named inconsistently. I want these names to say what they mean, with no change in behaviour.

When the live window is sized, the height is capped at the larger of LiveWindowMinHeight and the work-area height minus ThreeFingerHoldMoveThreshold. Width is then derived from that height using the page aspect. ThreeFingerHoldMoveThreshold is a 40 DIP touch-movement tolerance declared with the input fields. It only matches the window margin by coincidence. I'll give the margin its own constant, LiveWorkAreaMargin, and use it in both the calculation and the comment above it. To keep sizing exactly as it is, the constant should probably hold the same value. The touch threshold then stays purely a gesture setting.

The overlay refit handler calls ApplyLiveMediaStyle with a named argument, loadMedia: false. That method is defined in the media-layer partial. I need to check that its parameter is, or becomes, resetPan, because a named argument that matches nothing will not compile. resetPan also describes what the refit needs: it must keep the user's current pan. The handler already returns early while _liveVideoDragActive or _liveContentDragging is set, and that stays as it is.

Renaming the constructor parameter to isLiveMode changes every use inside the constructor: the LiveMode assignment, the liveWidth guard, and the window-style branch. A positional call is unaffected. Any caller that passes liveMode: by name would break, so I still need to search for those.

A test should check three things. First, the live window's height still clamps against the work area with the same margin. Second, a resize in Overlay style refits the media without resetting the pan. Third, constructing the window in live mode still applies liveWidth only when it is positive.